The monster screen tests cover the legend monster maker's evolution page only on a base that can evolve. Nothing checks what a player sees when the base is not ready. The new player's monsters are at level 1, below their highest level and units. Tapping evolve on such a base should do nothing, and the row should show the player the reason. That refusal path needs coverage so a regression there is caught, and the file's header description should mention it.

The test class boots the engine to the town and opens the legend pages through the `openLegendPage` helper. The existing legend evolution test works on a base that has been prepared to evolve, and it checks that the monster becomes "chr1_005" both in the kept data and on a reread of the monster cache. Nothing checks the opposite case, even though the new player's monsters start at level 1 and so are exactly the base that is not ready. I will add a fact that opens "LegendEvolution" without preparing anything. It reaches the first row's `toEvolButton_` and `notEvolReason_` through `Device.field`.

The test should pin down two things. First, tapping the button returns false, which probably means the button is hidden or disabled for a row that cannot evolve. Second, the reason text is not empty and equals the message table's "SystemMsg_LegendEvo_EmptyLevel". I compare against `MessageTableAccessor.Instance.getMessage` rather than a literal, so a wording change in the table does not break the test. The not-empty check stops the test from passing when both sides are blank. That key covers the level case only, so the test depends on the level-1 base falling on that reason, which still needs a check against how the row picks its message. As in the other tests, it ends by asserting no device exceptions. The header comment should also mention that evolution is refused from a base not ready.